Projectiles driven by TranslateGameObject move a fixed distance every frame, so they fly faster on fast machines and slower on slow ones. Their speed should be in units per second and stay the same whatever the frame rate.

Today `Update` calls `transform.Translate(0, 0, forwardSpeed)`, so `forwardSpeed` means units per frame and the distance covered depends on the frame rate. The fix is to scale the step by `Time.deltaTime`, which turns `forwardSpeed` into units per second. Keeping per-frame movement and asking designers to tune per platform would not solve the problem. The `Destroy(gameObject, 10f)` call stays as it is; it is still called every frame.

Changing the unit changes what existing values mean. A `forwardSpeed` of 0.1 was sensible per frame but is almost nothing per second, so prefab and scene values probably need to be raised. I still need to check those. The effects test in `EffetsTests` has to be updated to match: I set `forwardSpeed` to 5 and expect z at 5.1. With a rate of 5 units per second, that reading works out to about 1.02 s of simulated time. This makes the test check that distance follows elapsed time, not the number of frames.